The panorama tests cover the shadow subtask, but nothing covers the missing-tops game. That game is part of the full content, so a freshly created test user cannot reach it the way the other panorama tests open their scenes. I want a test that opens the missing-tops panorama as a user who owns the full content. It should play one round correctly, then one round wrongly, and check three things: the skill rises and falls, the negative clip plays once, and the recorded success stats show a perfect round followed by a worse one. Without this, regressions in that game go unnoticed.

Today `Open` creates a new user through the hub's login steps, loads the requested scene and waits. `ShadowRightThenWrong` (or its equivalent) uses this, then asserts on the skill, on a single "clip: Negative" line in `play.Text`, and on two entries from `StatsOf`. The missing-tops panorama is gated behind the full content. A new user after that flow probably stays in the trial state, so the scene would not behave as it does for a paying user. The test therefore has to assert `Economy.IsTrialVersion` is false before it trusts anything else.

I'd rather not poke `Economy`'s internals directly. So I'm giving `Open` an optional flag that, after login, delivers the full-content item through the store's ordinary purchase event, the same path a real purchase takes, and then waits for the handlers. The test harness resets statics, which likely leaves `Economy`'s item null. Because of that I build the `LifetimeVG` here with `Economy.WHOLE_CONTENT_ID`, in the shape the initializer gives it. The flag defaults to false, so existing callers don't change.

For the rounds I need to know which models currently lack their top. A small helper can find `GameModel`s whose collider is enabled, that have levels, and whose `TopLevel` exists but is inactive. The correct round drags each `ModelTop` onto a topless model where `ModelTop.AreTwoTopsSame` holds. The wrong round picks one where it doesn't. One edge case matters here: `Topless()` must be re-evaluated per drag, since each successful drop fills a model. Another is that the wrong round clicks the bell twice, presumably a failed check followed by the answer being revealed, before a long wait. That mirrors how the shadow test reaches the negative clip exactly once.

Drags in the test scene need physics contacts that actually land. In the scene builder the option area currently sits at y −1.5, which likely overlaps the model row and swallows drops. I'll move it down to −3.5. The top's `BoxCollider` also gets a depth of 3 on z, so a top held nearer the camera still meets the model's trigger. Without those two changes the correct round could silently fail to place tops.

The test should pin down several things. The content is unlocked. After the correct round the `MissingTopsSubtask` skill is 1. After the wrong round it is 0. Exactly one negative clip line appears. `StatsOf("MissingTopsSubtask")` holds exactly two values, the first exactly 1 and the second below 1.